The Wwise sound-effect action in the AI scheme system does nothing when it runs. It stores a sound name and a start delay, but no sound ever plays. Scheme authors expect it to post that Wwise event on the AI's object once the configured delay has passed.

GARVALIX_ActionPlayWwSFX has the fields SfxName and StartDelay and overrides Init, but it never overrides Execute. Running it in a scheme therefore falls through to the base behaviour and no Wwise event is posted. Its own summary comment admits that Execute is not overridden. I need to add an Execute override. It should first respect CheckConditions like other actions presumably do, and return early when SfxName is null or empty so Wwise never receives a blank event name. To honour StartDelay without blocking the scheme, I'll start a coroutine on _baseAI. The coroutine waits the delay with WaitForSeconds and then calls AkSoundEngine.PostEvent on _baseAI.AIGameObject. This mirrors how the puzzles post events on a game object.

Edge cases: a zero delay still waits one yield before posting. If the AI component is destroyed or its game object is deactivated, the coroutine stops and the sound is lost, which I think is acceptable. I'll also update the class summary. A test should check that nothing is posted when the name is empty or the conditions fail, and that the event is posted on the AI's object after the delay.